Code that holds the raw DataCenterX COM object can't subscribe to its events directly. Today the events arrive only through the AxDataCenterX wrapper's sender/EventArgs events. That is a problem for things such as the AD-value callback, which a caller wants to handle with a plain delegate taking the DTU ID, channel, int value, voltage and current. We want a typed, .NET-style event surface on the COM object that covers every event in IDataCenterXEvents. It should allow several handlers per event and support removing a handler. This would let tests and the sample program hook events such as OnADValue without going through the wrapper.

Right now this file declares the dispatch interfaces, including the outgoing IDataCenterXEvents source interface and the control interface with members like SmsCfg and SendData2. There is no managed event interface that maps that source interface onto .NET events. The sink helper holds one delegate field per event, such as m_OnExInfoDelegate, and it already exists next to the wrapper. But the only code that advises it lives inside the ActiveX wrapper. A caller holding a DataCenterXClass instance has no typed way to write `+=` on its events.

I'll add IDataCenterXEvents_Event with one event per source method, each typed by the existing IDataCenterXEvents_*EventHandler delegates. There are twenty-seven, from OnDTUData through OnExInfo, in the same order as the source interface. I'll mark it with ComEventInterface, pointing at IDataCenterXEvents and an IDataCenterXEvents_EventProvider. That is the standard interop shape, so the runtime or a cast on the coclass can resolve the provider, instead of every caller writing its own sink. In the other file, the provider takes the connection point container. It advises a single sink helper lazily on the first add. After that, each add and remove combines into or removes from that sink's matching field. Both accessors are synchronized, and a remove before any add does nothing. Because of this, two handlers on one event both fire, and after a remove the handler stays silent even though the sink remains advised. How ComHost.Events gets the provider from the OCX probably still needs a look.

The sample program should keep the OCX in a variable so it can subscribe to OnADValue and call GetADValue. A test should cover several things:
- Two OnADValue handlers are both invoked, with the arguments passed through.
- An OnDTULogin handler fires for the first AddDTU.
- The same login handler does not fire after it is removed.
- Events arrive in the expected order.